Every time the player goes back to the main menu, the game sets up its background music object again, so a second copy can appear next to the one kept from before. The game should keep exactly one music object for the whole session, created at startup. It should keep playing across scene loads and keep following the music setting.

Right now the MainMenu scene builder makes a new "Music" GameObject with an AudioSource and a MusicManager on every load. The First scene only creates GameStarting. The music object probably survives scene loads (the existing test expects it to survive one). If so, each return to MainMenu adds another copy, and they can play over each other. I could make MusicManager find and destroy duplicates itself, but that still builds a throwaway object on every menu load. The simpler fix is to create the music object once, in the First scene's builder, beside GameStarting. Then MainMenu only builds its own UI objects.

The test then has to start from Scenes.First instead of MainMenu. It should check that music is playing, play a round, and load MainMenu again. After one frame it should assert that exactly one scene object is named "Music" and that it is the same GameObject as the original. It should also check that music is still playing and still turns off with UserPrefs.isMusic.